When a user picks a report period type that takes today's month and day in a chosen year (the "r", "s", "w" and "d" cases), building the period list crashes whenever that date does not exist in the chosen year. The clearest case is running on 29 February and choosing a non-leap year. The DateTime constructor throws, and the user cannot create the report at all. Instead, the period should fall on the last valid day of that month in the chosen year, so generation always succeeds and the date stays as close as possible to today.

In the switch over report period type codes, the "r"/"s" and "d" branches build a ReportPeriod whose StartDate, StartDatePackage and EndDate are all set from `new DateTime(_year.Value, DateTime.Today.Month, DateTime.Today.Day)`. The "w" branch sets only StartDate the same way. The year comes from the user, and the month and day come from the system clock. Other branches use fixed dates such as 30 June, so they always exist. These branches do not: the day of today's month may be invalid in `_year`. Since month lengths do not depend on the year except for February, in practice this means 29 February paired with a non-leap `_year`. The constructor then throws ArgumentOutOfRangeException, and the whole period list fails.

The fix is to cap the day at `DateTime.DaysInMonth(_year.Value, DateTime.Today.Month)` with Math.Min. That turns 29 February into 28 February in non-leap years and leaves every other date unchanged. I considered building the date as `new DateTime(_year.Value, 1, 1).AddMonths(Today.Month - 1).AddDays(Today.Day - 1)`. That would roll over into 1 March and change the month, which seems wrong for a period that is meant to be in today's month. Catching the exception and retrying is clumsier. Capping keeps the intent written in the comment above the case, which I am extending to mention the cap.

The expression is repeated in seven places across the three branches. That is verbose, and a local variable would be tidier. Still, keeping each assignment self-contained matches the surrounding style and is unlikely to cause problems. One subtlety is that DateTime.Today is read many times, so a run right at midnight could in principle mix two days. That risk was already there and I am not changing it. `_year.Value` is assumed non-null here just as before. No other case in this switch derives its date from today, as far as these branches show, but it is worth a quick look elsewhere in the file for similar constructions.

A test needs a controllable "today", which this code lacks because it calls DateTime.Today directly. Without that, it is probably best to check the capping logic through the branches with a year where the date is valid, and to reason about the 29 February, non-leap case. The test should pin down that a non-leap year yields 28 February, that a leap year yields 29 February, and that ordinary dates pass through unchanged for StartDate, StartDatePackage and EndDate.